Test fixtures write temporary DTD, XSD and other files under the system temp directory, and their names start with "msxml2-tests-". That prefix doesn't match how the suite is now named. Stray files left in temp should carry a consistent, neutral prefix so they can be identified and cleaned up easily.

Right now, AnExternalDtdIsReadOnlyWithResolveExternals builds its DTD path in Path.GetTempPath() from "msxml2-tests-", a GUID formatted with "N", and ".dtd". ValidatesAgainstTheSchemasThatTheDocumentNamesOrThatAreAssigned does the same thing with ".xsd". The shared TempFile helper in the other test file uses the same prefix plus a caller-supplied name. Since the prefix is a literal repeated in every call site, renaming it means editing each place by hand. I'll change all three to "dom-tests-" and leave the GUID and the extensions alone, so the names stay unique and the extensions still mean the same thing to the parser.

I could pull the prefix out into one shared constant, but the literals sit in separate test classes, and a small textual rename keeps the edit minimal. I still need to search the project for any remaining "msxml2-tests-" strings, and for any cleanup code that deletes files by prefix, because missing one would leave the naming inconsistent. The behaviour under test doesn't change. What the tests need to confirm is that the DTD still resolves through its file URI and the schema still loads from the renamed path.